The options report no longer builds, because its "Continuous Waveform" row refers to an Option enum member that has been renamed elsewhere. The report should compile again and keep showing whether the continuous waveform option is installed.

The report draws one split grid row per option. Each row pairs a label with DetermineOptionInstalled(InstalledOptions, Option.X). The "Continuous Waveform" row still uses Option.CONTINUOUS_WAVEFORM. Elsewhere the enum member is now named CW, so this reference probably no longer resolves. I could add an alias back onto the enum, but then two names would mean the same value. It is cleaner to switch this call site to Option.CW. The label stays "Continuous Waveform", so the printed report reads the same as before.

I still need to check that CW keeps the same underlying value or bit as the old member, so stored option data decodes the same way. I also need to search for any other place that still uses CONTINUOUS_WAVEFORM. A test should build the report with the continuous waveform option installed and again without it, and confirm the row shows the right installed status each time.